The discount emptiness check on the agri-product selection pages needs to be rewritten. This applies to both the add-to-cart path and the discount validation handler. The rewritten condition must behave the same everywhere: an empty discount box is skipped, and a filled one is parsed.

Today, when an item is added to the cart, objcart.Quantity comes from QuantityLabel.Text. DiscountPercentage is set from Convert.ToDouble(xDiscount.Text) only when the text is non-empty. The discount validation handler works the same way: it runs a regex match on xDiscount.Text and then checks for emptiness before acting on the result. Both pages repeat these two places. The condition compares the text against "" and against string.Empty, and those are the same value. So joining the two comparisons with || gives exactly the same result as joining them with &&. The rewrite does not change behaviour. I am only keeping the condition word-for-word the same in all four places, so no copy drifts.

Because nothing changes in behaviour, tests should confirm that. Empty text must leave DiscountPercentage unset and skip the validation branch. Numeric text such as "5" or "2.5" must still be parsed and stored. A few cases still need a separate look. Whitespace-only text passes this check and then fails in Convert.ToDouble. The regex is unanchored, so text that only partly matches also gets through. These are not addressed here.